The measure unit's Type is probably now a plain integer rather than the MeasureUnitType enum, and the view model that builds the weight/caliper combo and decides whether decimals apply no longer compiles against it. The combo should still offer only non-deleted Weight and Caliper units, and a Caliper unit should still hide the decimals and clear DecimalsNumber, so the screen keeps behaving as before.

Today two spots compare MeasureUnit.Type straight to MeasureUnitType. The combo getter filters GetEntities on `!x.IsDeleted` plus Weight or Caliper and caches the resulting dictionary. The decimals getter queries DbContext.MeasureUnits for the type of MeasureUnitId and treats a missing id as the enum default. Once Type is an int, both the comparisons and the enum-typed local break. I'll cast the enum constants to int inside the filter rather than the column, so the predicate stays a simple integer comparison the query provider can translate and the filtering stays in the database instead of loading every unit. For the lookup I'll fetch the int as before and cast the FirstOrDefault result to MeasureUnitType. An unknown id then yields 0, which casts to the enum's zero value, matching the comment's "enum default" behaviour.

The ERP.Domain.EqualityComparers using appears to be unused here, so I'll drop it. A sibling view model has the same two patterns with fully qualified enum names and needs the identical cast. Other files filter on MeasureUnitTypes, which is a different type, and switch from Base to Area; I still need to check the rest of the project for direct Type-to-enum comparisons. Tests should pin down three things. The combo contains only non-deleted Weight and Caliper units. A Caliper unit returns false and nulls DecimalsNumber. A non-caliper or unknown id returns true.